Clearing caches for Brivenia assets, whether through the admin cache endpoints or the cleanup job, can leave a stale entry in the Optimizely object cache. The in-memory content cache is evicted before blobs and database rows are removed, so a lookup in between can put the old content back. Asset data should be gone from every layer once a clear finishes.

In both loops of the cache controller, over the requested `AssetIds` and over all assets, the code calls `RemoveCachedContent` first when `DataCache` is set, then `DeleteBlobs` for `BlobCache`, then `DeleteDatabaseEntry` for `DatabaseCache`. The cleanup job does the same: it evicts the cached content and then deletes blobs. That order is backwards. A request that arrives after the eviction but before the blob and row deletes can load the asset again, probably from the row that still exists, and put it back in the object cache. The stale content then outlives the clear. The fix is to evict the memory cache last, after the persistent stores are cleared, so a refill finds nothing left. Evicting twice, before and after, would also work but adds nothing. Evicting last is enough and keeps each flag independent.

The same reordering has to be made in all three places: both controller loops and the job's loop, where eviction moves after `DeleteBlobs`. A test should clear an asset that was loaded earlier and then check that its table rows are gone and the cache key from `ToCacheKey(3)` returns null. Both conditions should hold together.